The AI effect library service breaks when it runs without a UI dispatcher, for example in unit tests or headless hosts. Removing an effect from the current event throws instead of updating the list. Adding an effect also misbehaves when no event is selected. Both paths should quietly do the right thing in these situations, without crashing.

Today, the method that adds an effect to the current event looks up the effect with AiEffectRepository.GetById. It returns early only when that lookup comes back null. If currentEventInfo is null, it carries on, probably into a dereference on a pool thread that nobody awaits, so the failure is easy to miss. On the remove path, the effect id is copied out of the junction, and the removal from AiEffectsOfCurrentEvent is always queued through _uiDispatcher.InvokeAsync. When _uiDispatcher is null, that call throws a NullReferenceException.

My plan for the add path is to extend the existing early return so it also checks currentEventInfo. For removal, I'll put the loop into a local Action. If a dispatcher exists, I queue that action on it; if not, I run it inline. This keeps a single copy of the matching logic and leaves the dispatched behaviour the same. OnPropertyChanged still fires right away in both cases. When running inline, it now fires after the removal rather than before. Tests should check that removal with a null dispatcher drops every item whose LocalId matches, and that adding with no current event does nothing.